Enum conversions between the Cartesian axis enum and the load direction enum go through a needless intermediate integer cast in several places in the structural import/export code. This clutters the code and hides intent. The conversions should read cleanly while mapping every value exactly as before.

Today `areaDir` turns a `CARTAXIS` into a `DIRECTION` by writing `(DIRECTION)(int)d`. The uniform area load parser goes the other way with `(CARTAXIS)(int)d` when the direction is not `GRAVITY`. The IFC4 writer uses the same double cast on `u.Direction`. C# already allows a direct explicit cast from one enum to another, and it goes through the underlying value. So the `(int)` step adds nothing except noise. I keep the casts explicit rather than adding a lookup or switch. A mapping table would be more code, and the numeric link between the enums is clearly intended, since both existing paths rely on it.

Behaviour should not change. I still want to check that both enums share the same underlying type, probably `int`, so that no value is narrowed. The `GRAVITY` special case and the sign flip on `Value` stay as they are. While in the IFC4 writer, I also fold the throwaway local in `write` into a single expression. A round-trip test should pin down that each axis maps to the same direction and back, and that a gravity load still becomes a negated Z load.